The event handlers in the main form have confusing names. The 开始 button's click handler is called button2_Click, while the real button2 (the 复位 reset button) uses button2_Click_1. Several other handlers carry stray "_1" suffixes: button3, 学习时间间隔's Scroll, 不用背 and 音标显示. Anyone reading the form or tracing a click ends up in the wrong method. Every handler should be named after the control and event it serves, with no numeric suffixes, so each name points to its control. Behaviour must not change.

In the form, the 开始 button ("听写") is wired in InitializeComponent to a method named button2_Click. That method reads 练习状态.Checked and starts a round, and its doc comment mentions 状态条件, 听写或练习, 初始化 and 本轮条件. The control actually named button2 is the "复位" reset button. Its handler is button2_Click_1, which runs the reset only when a text box holds a fixed confirmation string. Someone searching for button2's click logic naturally lands in the 开始 handler, which is backwards. The other handlers also carry "_1" suffixes with no twin left beside them: button3_Click_1 (单词再现), 学习时间间隔_Scroll_1, 不用背_Click_1 and 音标显示_CheckedChanged_1.

I'll rename each handler to the usual control_Event form. The 开始 handler becomes 开始_Click. That frees the name button2_Click, which the reset handler then takes. The others just lose their suffix: button3_Click, 学习时间间隔_Scroll, 不用背_Click and 音标显示_CheckedChanged. The wiring lives in InitializeComponent in this same file, so every "+= new EventHandler(...)" line changes to the new name at the same time. The method bodies and the doc comment stay exactly as they are.

The order of the swap matters. If I renamed button2_Click_1 to button2_Click first, the class would briefly have two methods with the same signature. I'll do both renames together, then check each subscription line again. After the swap, the 开始.Click line must point at 开始_Click and the button2.Click line at button2_Click. If the 开始.Click line still points at its old name, 开始 would silently run the reset logic. The compiler won't catch that, because both names are valid methods with the same EventHandler signature. Of all the edits this is the one risky spot.

I considered renaming the controls instead, for example giving button2 a meaningful name. That would touch many more references, including Controls.Add calls and text checks such as button3.Text == "单词再现". It would also change the control Name values, which could matter to anything that looks controls up by name. Renaming only the handlers keeps the scope to method names and their subscriptions.

Other parts of the project might call these handlers directly or subscribe to them. The handlers are private, so only this class could. I still need to search the class for any direct call such as button2_Click(null, null), and make sure it is updated or still means the same thing. Given the swap, such a call would be the worst case, because it would now silently run the reset instead of starting a round. The other five names are new, so a stale reference to them would simply fail to compile.

Since nothing functional changes, a test should pin down the wiring. Clicking 开始 should start a dictation or practice round depending on 练习状态. Clicking 复位 should reset only when the confirmation text matches, and do nothing otherwise. Clicking button3 should run the 单词再现 path. Scrolling 学习时间间隔 should update 时间.Text. 不用背 should still work through the connection-check path, and toggling 音标显示 should still show or hide the phonetics. A manual smoke test of each control after a rebuild probably covers it.